When a new impegnativa is added for a patient, the published document should keep the problem's exemption code (for Bianchi, "0031") as long as the exemption is still active in cart_paz_ese. Today an exemption whose sigla_si flag is a lowercase letter such as "a" appears to be treated as deactivated, so the code goes missing. That misreports the patient's exemption to the region.

The publication for an impegnativa fills codice_esenzione from the exemption attached to the problem, and it decides whether that exemption still applies by reading sigla_si in cart_paz_ese. My guess is that the check compares the flag against an exact uppercase value. A record written with a lowercase "a" would then count as not active and the code would be dropped. The fix belongs where the flag is read: I'll make the active test ignore letter case instead of rewriting the data in the host database. I still need to check which letters really mean active or deactivated, so that "B" keeps meaning deactivated whatever its case.

The test connects, selects Bianchi, and updates sigla_si to "a" and then to "B". Each time it adds accertamento B123 and generates the impegnativa's publication string. It parses that XML and expects exactly one codice_esenzione, holding "0031" for "a" and nothing for "B". That pins both the case-insensitive active path and the deactivated path on a brand-new impegnativa.